When stations are added to a segment that already holds an МШС4 controller, the new stations can get node numbers the controller already uses, such as 1. The controller and the stations of a segment should share one set of node numbers, so no two devices on the same segment end up with the same number.

The number allocator builds its used set only from sibling nodes whose GetMaxCountType matches the new device's. It also searches only up to that type's own GetMaxCount. Controllers and stations are counted under different types, so a station never sees the controller's number and can take 1 alongside the МШС4. I plan to group devices for numbering by a separate key: every LonDevice subclass shares one key, and anything else falls back to GetMaxCountType. That probably puts the controller and the stations together. The per-type limit still applies, because the search only runs if the count of same-type siblings is below GetMaxCount. The search range becomes the sum of MaxCount over the counter entries whose types share the numbering key, so stations can reach past the controller's numbers.

In the existing programmer test, after the command runs and the segment has 4 nodes, I'll assert that the node numbers, in sorted order, are 1 through 4. That pins down that the new stations take free numbers and never the МШС4's. The check on the counter's remaining can-add count stays as it is.